The game scene and the intro scene each build their own copy of the mall panels, the hint dialog and the cannon "unlock" buy dialog. The mall and dialog builders are word-for-word duplicates. The two buy dialogs differ only in a name prefix and the component type. If one copy is edited and the other is not, the scenes drift apart. I want one shared definition of each of these UI pieces that both scenes use. The built hierarchies, object names and wired fields must stay exactly as they are now, so nothing that looks them up by name breaks.

Right now GameScene has three private builders: ItemBuyHint, Mall<T> and Dialog. IntroScene has its own Mall<T> and Dialog, and it builds the seat buy hint inline inside Seats. Mall<T> creates the panel with a Layout child holding Item1 to Item5, each with Value and Rmb texts, then adds the MallScript subclass. Dialog creates HintDialog with a title, a hint, and Sure and Cancel buttons with their texts. The two buy hints wire the same twelve fields. The only differences are the "Item" or "Seat" prefix in child names, the parent transform and the component type.

The fix is to move all three into the shared builder class that the scenes already call as B. Mall and Dialog move over as they are. The buy hint turns into one generic method that takes the prefix and the parent. It builds the object name as "Paotai" + prefix + "BuyHint", which gives exactly the current "PaotaiItemBuyHint" and "PaotaiSeatBuyHint". The child names become prefix + "HintTitle" and so on. CoinIcon and DiamondIcon keep their fixed names. The generic parameter is constrained to PaotaiSeatBuyHint, so all the fields can be assigned through the base type. That only works if PaotaiItemBuyHint derives from PaotaiSeatBuyHint, which it probably does. It still needs a check, because the existing ItemBuyHint set the same fields on it. I could pass the type as a runtime value or keep two thin wrappers instead. A generic method keeps the return type precise, so panel.paotaiItemBuyHint and seats.paotaiSeatBuyHint need no casts.

Besides GameScene, IntroScene has to switch its mall, ticket mall and dialog calls over to B. Seats has to assign the result of the shared buy hint, with seats.transform as the parent. TicketMall keeps adding its own extra children on top of the shared mall. The now-unused private copies go away in both scenes.

The main risk is name drift. Anything that finds children by name, such as the mall scripts looking up Layout/ItemN/Value, has to see identical paths. The prefix has to be passed as "Item" in the game scene and "Seat" in the intro scene, with matching case. Active and enabled flags must also stay the same: the panel roots are created inactive and the Layout and items active, as before.

A test should build both scenes and compare the hierarchy names and the wired fields with the current output. That includes both buy hint names, their prefixed children, HintDialog and its buttons, and the five mall items. The host's text printout gives a convenient snapshot of this. The host is also being changed to print each loading frame and to drop destroyed texts from its record of shown texts.